Tool handlers across the MCP tools throw McpException with bare numeric JSON-RPC error codes, such as -32602, -32002 and -32003, copied into every throw site. A reader cannot tell what a given number means without looking it up. Nothing stops a typo from sending a client a wrong or inconsistent code. Replace these literals with named, shared meanings (invalid params, not found, state conflict) in the rename-type tool and the other tool handlers. The codes on the wire, the messages and the data payloads must stay exactly as they are, so clients see no change.

The rename-type handler validates its arguments up front. A null request, a missing identifier, both typeId and the name pair supplied together, or only half of familyName/typeName each throws McpException with -32602. Inside the Revit dispatch, a missing element, a missing family or an unknown type name throws -32002, each with a "kind" payload. Passing an id that is not an ElementType, or choosing a new name that clashes with an existing type in the family, goes back to -32602. Inside the write transaction there is one more case: DorleRa per-type settings that could not follow the rename. That throws -32003, which rolls back the rename. These numbers carry the meaning, but only by convention, and the same convention is repeated by hand in many other tools.

The root issue is that the error taxonomy lives as magic numbers at each throw site. The sibling handlers follow the same three-way split: the connector-parameter linking tool, the draw-order tool, and the shared argument-parsing helpers for colours, lengths and enum lookups. -32602 marks bad input, -32002 marks something that does not exist in the document, and -32003 marks a model state that prevents the operation. I want that split written down once and referenced by name: McpErrorCodes.InvalidParams, McpErrorCodes.NotFound and McpErrorCodes.StateConflict. Each throw site then states its intent directly.

I keep the McpException constructor and its (code, message, data) shape exactly as they are. I do not add helper factories such as a NotFound(...) method. Factories would shrink the call sites further, but they would also change every message and data argument's shape at once and make the edit larger and riskier. Swapping only the first argument is mechanical and easy to check, and each throw keeps its message and its "kind" object unchanged. The new constants must hold exactly the old values, because clients may already branch on the numeric codes. I also keep the existing split between data payloads: the NotAType and TypeNameExists cases go under invalid params, and the DorleRa rollback case stays under state conflict. Reclassifying any of them is a separate decision that this refactor should not make.

This is not a search-and-replace on the digits. Each literal needs the right name, so I have to read every site. A stray -32602 in an unrelated context, or a code other than these three, should not be swept in blindly. If a handler uses some other code, such as a generic internal error, it should either get its own named constant or stay a literal for now, and it should not be folded into one of the three. The throw inside the transaction has to keep throwing inside the write so the rollback behaviour is preserved. Changing only the code argument keeps that intact.

The constant holder has to be in place before any tool references it, and every tool that throws McpException should move over in the same pass. Otherwise literals and names end up mixed and the point of the cleanup is lost. ArgParse-style helpers used by many tools are the most important to convert, because their errors surface everywhere.

For testing, the key thing to pin down is the wire values. InvalidParams must equal -32602, NotFound -32002 and StateConflict -32003. A few representative tool calls should then assert the code and kind they return. For rename, that means a missing identifier gives -32602, an unknown family gives -32002 with kind NotFound, and an unknown type gives -32002 with kind TypeNotFound and availableTypes. Those tests show the refactor did not change what clients receive.